Projectiles with a hit count of 1 that use damage scaling by hit count can get an undefined damage value, because the scaling divides by zero. Projectiles that have used up all their hits can also still register trigger hits. Damage should stay well defined, and spent projectiles should stop hitting.

In the damage ratio code, `percent` is `currentHitCount / (hitCount - 1)`. With `_actorProjectile.hitCount` of 1 that divisor is zero. The existing comment claims `Mathf.Lerp` clamps the resulting infinity or NaN. Infinity does clamp to the end value. A 0/0 NaN probably does not clamp, since clamp comparisons against NaN fail, so the damage could become NaN. I will handle hitCount 1 explicitly and use percent 0, which gives `damageByHitCountStartValue`. That is the sensible value, because one hit is the first hit. I prefer this over guarding the divisor with a max of 1, because it states the intent directly. It also keeps the normal path unchanged, where 5 hits with 3 left gives 0.5.

Separately, `OnTriggerEnter` only bails out when the component is disabled. A projectile whose `_HitCount` has counted down to 0 but is still alive, perhaps until it is destroyed later in the frame, can still hit other colliders. I will also return early when `_HitCount == 0`. Tests should cover three things: a hitCount-1 projectile deals the start-value damage, not NaN; the middle-hit ratio is unchanged; and a projectile with zero hits left ignores further triggers.